Two display bugs. When a lobby refreshes member names, only one player's name ends up in the id-to-name map, so other members show without names. Also, the short id strings repeat a symbol, so different ids can produce the same string.

In the member-name refresh, the loop walks `lobby.Members` but reads `GetMemberData(friend, …)` and writes `MemberIdNameDict[friend.Id]`. The `friend` here comes from the surrounding scope, not from the loop. So every pass writes the same single entry and the other members are never recorded. I fix it by using the loop's `member` for both the lookup and the key. The check that skips an empty name stays as it is. The id encoder has a similar slip. Its `hexSource` table holds "G" at index 6 and again at index 9, and "J" is missing, so two 6-bit groups turn into the same symbol. Putting "J" at index 9 gives each index that gets used its own character, as the comment intends.

A test should check that every member with a non-empty name ends up keyed by that member's own id. It should also check that two ids differing only in a group of 6 versus 9 now encode differently, and that the comment's example of 65 still holds.